The animated drawing routines create a large number of `Pen` objects and never release them. Each pass of the rectangle and moving-square animations leaves more pens behind. During a long run this piles up GDI resources, which can slow the program and eventually make drawing fail.

Every pen a routine creates should be released once that step has finished drawing with it. The one exception is a pen that is still in use for later drawing. The animations must look and time exactly as they do now. Another drawing routine in the project has the same problem with its `Stift` pens and needs the same treatment.

Inside the animation loops, each iteration draws with a set of colored pens. These include `meinstift_blau`, `meinstift_brown`, `meinstift_maroon`, `meinstift_gelb`, `meinstift_cyan` and `meinstift_turquoise`, plus `meinstift_farbig` in the moving-square loops. The iteration then sleeps for 10 or 100 ms and moves on without disposing anything. The pens are probably constructed afresh inside each loop body, so every pass abandons several GDI pens to the finalizer. I need to confirm where each one is created before deciding where to release it. Across hundreds of iterations that adds up to a lot of live handles.

The fix I want is to dispose each pen at the end of the iteration, after the last draw and the sleep. Hoisting the pens out of the loops would mean reworking how colors are picked per step. `using` blocks are awkward because of one complication: `meinstift_rot` is drawn with in these loops and appears to be assigned from one of the colored pens. If I blindly disposed `meinstift_blau` while `meinstift_rot` pointed at the same object, the next `DrawRectangle(meinstift_rot, …)` would use a disposed pen.

So I guard each dispose with a reference comparison against `meinstift_rot`. For `meinstift_farbig`, no such aliasing concern arises in those loops, so a plain `Dispose()` after the sleep is enough. In the last block, I dispose only maroon, gelb, cyan and turquoise, guarded the same way. I should check that these are the pens created in that scope and that blau and brown are not live there.

The second drawing routine has the same gap. `Stift1` is only used for the first rectangle, so I can release it right after that call. I should confirm that nothing later draws with it. `Stift8` through `Stift18` join the existing disposals of `Stift5`–`Stift7` at the end of the block.

To test this, I would run each animation for many cycles and watch the process's GDI object count. It should stay flat instead of climbing. Nothing should throw because a disposed pen is reused, particularly when `meinstift_rot` aliases one of the colored pens. The drawn output and pacing should look unchanged.